The boss's big slash hits every enemy inside its area again on each physics step while damage is active, so allies lose a lot of health over the roughly two-second damage window. Each enemy inside should instead be hit exactly once per slash, taking the attack value a single time.

Today BigSlash damages in its trigger-stay callback. Whenever bool_attacked is set and the colliding Unit is on another team, it calls unit.Hitted(attack) on every physics step. The damage therefore depends on frame rate and on how long the target stays inside, which is why the tests could only check a loose range of health. The class already declares range_e as a list of targets, but it is never initialised and never used. I'll initialise it when declared and use it as a record of who has been hit. A target not yet in the list is added, then hit once. A target already in it is skipped on later steps. This is simpler than a per-unit cooldown, and it fits the one slash per object lifetime, since the object is destroyed at time_exit.

The boss's slash attack is probably meant to deal its attack value once per enemy, so the separate per-step value in the scene setup, attack_slash, likely goes away. Units should also stop taking hits or reporting death again once their health is at zero or below. A test should pin an ally's health to exactly one hit, both during the slash and after the slash object is gone.